When the main window opens it does not fill the topic tree or the Bookmarks and Templates menus, and it shows neither the startup page nor the startup topic. Separately, the "add sub-item" popup entry reapplies fonts instead of adding a child branch. Both should behave as users expect.

Today the end of the form's setup only sets editor options and reads `_baseHost` from `LangText`. Nothing fills the tree or the Bookmarks and Templates menus there, so a freshly opened window starts blank. I'll call `RefreshTree`, `RebuildBookmarksMenu` and `RefreshTemplatesMenu` at that point. Then, when `_isAutoSaveOn` is set, I'll call `ShowStartupDocument`; otherwise, if `_searchPhrase` isn't empty, I'll jump there with `HelpLinks.LooptoNode`. I'm putting this at the end of setup rather than in a later event so that a window opened the way tests open it, with Show and then DoEvents, is already complete. `_isAutoSaveOn` controlling the startup page is an odd pairing, and I'll check what that flag really means.

The popup's `ClickMenuItem27` is wired to `OnFontSettingsChanged`, which is wrong. I'll move it onto `OnAddBranchClick` and remove the Handles clause from the font handler, otherwise one click would do both. Tests should check that a reopened window lists the saved topics sorted, and that `ClickMenuItem27` adds a child under the selected node, selects that child and stores the parent link in the pad.